When one AllCdInOutInfo sync push carries entries from several parks, every stored entry ends up with the park of the first entry. Each in/out record should keep the ParkID it came with, so records from different parks stay apart.

In the loop that handles the synced in/out entries, parkId is read from dt.Rows[0]["ParkID"] whenever dt is not null. Every later row therefore gets the first row's park, even though i is the loop index that matches the row being handled. The fix is to read dt.Rows[i] instead. I keep the dt null check as it is. I still need to confirm that i walks dt.Rows and not some other list, so the index lines up. A test should push two type-10 entries with parks P01 and P02 in one payload, then check that TmpCdInOutInfoTemp holds P01 and P02 for them in order.

The same loop calls connDevInfo.GetParkIdByDev(infos[5]). That method lives on the hardwareSetting DevConnDevInfo business class. The bare name DevConnDevInfo probably resolves to a different type with that name here, so the call would not bind. I declare the field with the full name PMS.BLL.hardwareSetting.DevConnDevInfo and use target-typed new(), rather than changing using directives that other code in the file may depend on.